The data-access methods for the time-rank shop number table (select, insert and update) track the outcome of their send-and-retry loop in a local flag named ErrFlg. That flag is set to true when the call succeeds, so the name says the opposite of what it holds. Readers have to stop and decode "if (!ErrFlg)" before they can see that it means "on failure, log". The name should state plainly that the flag records success. Behaviour, logging and return values must not change.

In SelectTimeRankShopNum, InsertTimeRankShopNum and UpdateTimeRankShopNum, a local bool ErrFlg starts at false. Inside the loop it becomes true once a usable response arrives, and the loop breaks. For insert and update that means Response equals "0". For select it is the point marked 成功扱い, after the result is parsed. After the loop, "if (!ErrFlg)" writes an error through Log.Output with the json and the response. The logic is right. Only the name is wrong: a variable called an error flag actually holds true for success.

I will rename it to IsSuccess everywhere it appears in these three methods. I will not invert the boolean into a real error flag that starts true and is cleared on success. That would touch every assignment and condition and could slip in a logic bug, while renaming keeps each statement as it is. The sibling data-access classes for time rank, time rank schedule, time rank state and tokusyu get the same rename, including the tokusyu methods that call it IsError, so all of them share one name. Any remaining ErrFlg or IsError in other data-access files still needs a look for consistency.

Because each variable is local, nothing outside its method can depend on the name. The compiler will flag any use I miss. No public signature, log message or return value changes. A test should confirm that a "0" response from insert or update produces no error log and that any other response does. For select, it should confirm a successful parse still returns the entity and skips the 取得失敗 log.